A looping "constant" display sound, such as the shift-point loop in the car-assist effects, does not behave. It only tries to start when its state changes. It throws when it has no string progression. If a playback block was active when it should have started, it never restarts. The loop should run from the start and stay running. Its volume should simply follow the state.

Today CheckStateAndPlay acts only when stateChanged is true and state is true. PlaySound then returns early unless soundPlayAllowed is true, the sound is not already playing, and stringProgression.GetStringProgressionState() passes. A constant loop with no gear progression leaves stringProgression unset, so that call throws. Even with a progression, a loop that missed its one state change never starts.

When the auto-disable timer runs out, the code only sets the soundPlayAllowed field directly. When the allowed path is switched on, it only zeroes the timer. Nothing retries a loop that was blocked or stopped by the block. I want the check to also run when playConstant is set. I want the progression check skipped when stringProgression is null, keeping its index side effect when it exists. In the branch that zeroes the timer, I want PlaySound(0) called for constant loops. I also want the timer expiry to go through SoundPlayAllowed(true) so that restart happens there too.

A constant loop should start at volume 0, since its volume follows the state rather than jumping to originalVolume. Because of the sound.isPlaying guard, repeated calls to PlaySound should not restart an already running loop. A test should build a constant sound with only OptimalShiftPoint data and no progression. It should check that the loop plays from the start without throwing, and that its volume rises and falls with the shift point.